The finance list form is hard to maintain because its local variables have meaningless names. The dialog that adds a new income record is held in a variable with a throwaway name. The five totals shown at the bottom of the form are held in variables whose names give no clue which total is which: spending, income, borrowing, cash, and visible cash. I want these locals renamed so the code says what each value is. This matters because the totals code is easy to misread and easy to mix up when editing. What the form displays must not change at all.

Two places in this form use opaque local names. The add handler builds a `FrmNewFinancialIncome` into `newgg`. It subscribes to `onAfterDoPwd` so that any completed save calls `btnRefurbish1_Click` and reloads the list and totals, and then it shows the dialog modally. The completion handler for the totals takes the `money` result and rounds five values to two places with `MidpointRounding.AwayFromZero`. `ss` is `mo.z`, the spending total. `dd` is `mo.s`, income. `kk` is `mo.j`, borrowing. `xxxx` is `mo.s - mo.z`, cash. `zyss` is `mo.s - mo.z - mo.j`, visible cash. Each value is then formatted with "###,###.00" into its text box, and "0.00" is used whenever the formatted text is three characters or shorter.

The only problem is readability. The Chinese trailing comments and the text box names (`txtTotalSpending1`, `txtTotalIncome1`, `txtOtherJieZhi1`, `txtCashAmount1`, `txtVisibleCash1`) already tell you what each value means. The variable names don't, so a reader has to match each one against the box it finally lands in. That invites mistakes. It is especially risky because `xxxx` and `zyss` carry the same "合计" comment even though they differ by the borrowing term.

I'll name the dialog variable `frmNewFinancialIncome` after its type. I'll name the totals `totalSpending`, `totalIncome`, `totalBorrowed`, `cashAmount` and `visibleCash`, so each matches its target text box. The code also suggests a bigger cleanup: the format-or-"0.00" block appears five times, and a small helper would remove that repetition. I'm deliberately not doing that here. A pure rename is easy to review line by line and cannot change behaviour. Folding the blocks together would also touch the threshold logic, and that belongs in a separate change with its own review. The existing comments that explain the rounding and the three-character rule stay where they are, with their worked examples.

Because this is only a rename, every edge case behaves exactly as before. Rounding still happens once, on the unrounded sums: cash is computed from `mo.s - mo.z`, not from the rounded totals. The length check is still `<= 3` on the same format string. The event subscription and the `ShowDialog` call keep their order. The one thing I must watch is that each renamed variable ends up in the same text box it fed before, since swapping two of them would compile cleanly and show wrong figures.

Nothing outside these two methods needs to change, because all of these names are method locals. The `money` type and its `z`, `s` and `j` fields keep their names. If other handlers in the file use similar throwaway names, they probably deserve the same treatment, but that can come later.

A test should pin down that the displayed strings are unchanged. The comments already give good cases. Income 1000.005 with spending 300 should show cash as 700.01. Income 1000, spending 300 and borrowing 200 should show visible cash as 500.00. A zero total should show "0.00". A value of 1234.5 should show "1,234.50". Each text box should receive its own total, so feeding distinct values for `z`, `s` and `j` catches any crossed assignment. It is also worth checking that a save in the new-income dialog still triggers the refresh.